The reward item section of the common alert window looks up its texts with bare numeric message IDs from the COMMON message table: 1666/1667 for the item name, 1664/1665 for the count notation, and 1669 for the guide line. These numbers say nothing about what they point to. They also break quietly if the message table is renumbered. The lookups should use readable, named message labels, matching how other screens are moving away from magic numbers. What is displayed must stay exactly the same.

In the reward item setup, ComAlartWindow fills three text controls. ID_TXT_ITEM_NAME gets message 1667 when `over` is true and 1666 otherwise, formatted with RewardName. ID_TXT_ITEM_NOTATION gets 1665 or 1664 with RewardCount, but only when RewardCount is not negative; otherwise it gets an empty string. ID_TXT_ITEM_GUIDE gets 1669 only when `over` is true. All of these are raw integers passed to ComMessage.GetText with eMesData.COMMON. The same kind of cleanup is being done elsewhere: Arena and Union texts move to MessageLabelCommon entries, and parameter indices and tutorial IDs move to named constants. So the fix here is to switch to MessageLabelCommon labels instead of leaving comments next to the numbers.

The ComAlartWindow entries I expect to use are common_ComAlartWindow006/007 for the name, 004/005 for the notation, and 009 for the guide. Their values probably line up with 1666/1667, 1664/1665 and 1669. I still need to confirm that each label resolves to exactly that number, because an off-by-one would swap the normal and over-limit texts without any error. I also need to check that GetText accepts the label type, either because the labels are int constants or because there is a matching overload.

The control flow stays as it is. The `over` ternaries, the RewardCount >= 0 guard, and the empty string for a missing guide are all unchanged. A test should render the window with `over` both true and false, and with RewardCount both negative and non-negative, and check that the resolved strings match what the old numeric IDs produced.